DataPlayerRecord's getters for quest completion time and the current daily-gift day store the result in a throwaway local before returning it. The extra variable and dead initialisation add noise. Simplify these getters so each returns the value it reads directly, with identical behaviour.

Right now the quest-mode getter builds the key from krc_time_done_quest_in_quest_mode by replacing "@1@" with the quest and "@2@" with the mode wrapped in "@". It then declares value as 0, immediately overwrites it with GameData.Instance.GetNodeIntValue(key, -1), and returns it. GetCurDayDailyGift stores GameData.Instance.GetNodeIntValue(krc_cur_day_daily_gift, -1) in value directly, with no key building and no zero initialisation, and returns it. The zero is never observable, so the local only obscures that -1 is the "nothing saved" sentinel. I'll return the GetNodeIntValue call directly and keep the comments about -1, since callers probably depend on that sentinel.

This is part of a wider readability pass that also drops redundant casts and renames unclear locals elsewhere. Nothing about key construction or defaults changes. A test should check that both getters return -1 when no node exists and return the stored value otherwise.